Attaching a signed contract runs several database writes inside one transaction. When a later step fails and the transaction is undone, the in-memory signed contract data the caller holds is still changed. Rows look saved, may carry key values from the cancelled inserts, and attachment rows have been added that the database never kept. A retry then works from that stale state and can duplicate or lose work. A failed save should leave the caller's data as it was, so the user can retry cleanly.

Right now the save method opens a connection and a transaction, then points both table adapters at them. It calls fileStoreTableAdapter.Update directly on signedContractAttachDataSet.FileStore, writes the change log from that same table, and appends a new AttachmentRow to signedContractAttachDataSet.Attachment for each FileStore row. Then it updates the attachments. A TableAdapter update changes the rows it processes: it accepts their changes and can write back generated keys, which the attachment loop then reads as item.Id. All of that happens on the caller's dataset before the transaction is settled. If a later step throws and the work is probably rolled back, the database is clean but the dataset is not.

I want a working copy made with Copy() right after the transaction begins, cast back to SignedContractAttachDataSet. Every step inside the try then uses that copy instead of the caller's dataset: the FileStore update, StoreTableChangeLog, the attachment loop and the attachment update. That keeps the order and the shared connection and transaction exactly as they are. Copy keeps row states, so the Added FileStore rows are still inserted. The other option is to roll back the in-memory changes in the catch, but putting back row states and generated keys by hand is fragile. Throwing the copy away is simpler.

One thing to check is whether anything after the commit, or any caller, relies on the original dataset having been accepted or holding the new Ids. If so, that has to read from the copy. A test should make the attachment update fail and confirm three things: the caller's FileStore rows are still Added, its Attachment table has no new rows, and a second attempt succeeds without duplicates.